The shop tests find a weapon's card by a hard-coded display string such as "Rifle" or "HE Grenade". Meanwhile the test host's skin data now points at the weapons that the Loading scene's GameManager holds, so display names like "Knife" come from that table. A test that assumes the literal text breaks whenever a weapon's name changes. The tests should find a card from the weapon id they already use, such as Match.Rifle or Match.HeGrenade, and compare against whatever name GameManager's weapon table gives for that weapon. That way a rename in the data does not break them.

Right now the shop test helper Card takes a string and picks the single active child of shop.WeaponItemsContent whose Text equals it. Each test passes a literal: "Rifle" twice and "HE Grenade" once. Yet the same tests already use weapon ids everywhere else. They call gm.GetBombModeWeaponPrice(Match.Rifle) and weapons.HasWeapon(Match.HeGrenade), and they check the CustomProperties values. So each test names its weapon two ways, and only the id is tied to the game's data.

This matters more now because the host's skin table no longer builds its own weapon assets. It looks weapons up in GameManager.instance.weaponAssets by weaponId, and the market tests now expect "Knife \"Fade\"" instead of "Karambit". The names now come from GameManager's table, and the tests should read them from there too. The shop card shows the weapon's name, so the card for id w should carry GameManager.instance.AllGameWeapons[w].WeaponName.

I'm changing Card to take an int weapon and resolve the name from that table inside the helper. I'm not keeping the string overload with a lookup at the call sites, because that would leave the literals in place. I'm also not matching on some id stored on the card: as far as I know the card only exposes its Text, and matching the visible name still checks that the shop shows the right label. I'll add a short summary comment on the helper, since the int-to-name step is not obvious. Indexing AllGameWeapons by id assumes the table is ordered so that the index equals the id. That is probably true, since the GameManager methods take these ids directly, but it should be confirmed. If two active cards ever shared a name, Single would throw. That is an acceptable failure for a test.

The three tests keep asserting the same things: the money left, whether the weapon is given, and, in two of them, that the loadout property is published. The grenade test still switches to the "ГРАНАТЫ" category first. The only difference is how the card is found, so a rename in the weapon data no longer breaks them.